The project overview's To-Do's and Warranty tiles don't say how much needs attention: there is no count of items coming due or of items already past their finish date. The manager should see both counts on each tile. On the client's Warranty tile, the late warranty items should be counted, and no second figure should appear while nothing is marked as needing the client's verification. This matters because the overview is where people decide what to open next. The phone tests also need seed data that stays valid whatever day they run.

The phone tests for the project overview seed one extra work item: a warranty item on project 101, due 30 days from today. They do it with a single long `Replace` inside `InitializeAsync` that splices a hand-written JSON fragment in front of the `"AssigneeId": 4` entry. That is enough for the schedule tile test. It cannot show upcoming and late counts, because nothing in the data is late. Erik's to-do also carries a fixed `2026-12-16T00:00:00` date, so whether it counts as upcoming depends on the day the test runs.

I'll move the seeding into a static `Start()` method so the new test can dispose the session and start a fresh one with the same data before signing in as the client. Reusing the manager's session would mean a sign-out flow I don't want this test to rely on. Building three near-identical JSON fragments by hand is error-prone, so a small `WorkItem(id, type, days)` helper writes each fragment with its finish date relative to `DateTime.UtcNow`. The seed becomes one warranty item at +30 days and one at -3 days, plus a late to-do at -3 days. Erik's hard-coded date is replaced with today plus two days. All dates are relative, so every run sees one upcoming and one late item of each kind. The warranty item's name changes from "Loose cabinet door" to a generated "Item 1401". I should check that no assertion depends on the old name. I also need to check that ids 1402 and 1303 don't collide with ids already in the data.

Assigning more items to project 101 could change what the existing "Schedule / 1" test sees. It still needs to pass, so I need to look at how the schedule count is built. The +30-day warranty item only counts as upcoming if the app's window reaches that far. The counting logic lives elsewhere, and I'll confirm the window there rather than assume it.

The new test signs in as the manager, opens Lakeside Remodel, and asserts "To-Do's / 1 / 1" and "Warranty / 1 / 1". It then restarts the session and signs in as the client. It waits for the to-do tile and "Warranty / 1", and asserts the client does not see "Warranty / 1 / 1". That pins down that the client's Warranty tile counts the late item and shows no second figure when nothing needs the client's verification.